When a round ends, players should land in the waiting room inside the arena, but the end-of-round path does not send them there. It hands the game a level change that does not ask for the arena. The tests hide this: they set the waiting-room flag and jump to the arena themselves instead of ending a round. I want the end of a round to really lead to the arena. I want the tests to reach the waiting room by ending a round and to check that the arena is the level loaded, not just "some level other than the run level".

The end-of-round code sets Lobby.WaitingRoomRequested and then calls RunManager.instance.ChangeLevel(true, false, Normal). The rules test that checks the waiting room never goes through that code. It sets the flag by hand and calls ChangeLevel(false, true), with a comment saying that this is how the game reaches the arena. So the tests pass on a call that the mod never makes. The cause is the second argument: the real call passes false where the arena needs true. The fix is to pass true from the round-end code. Then the tests have to drive the real path. I end the round with m.Host.DebugExplorersWin() and wait, for up to 60 steps of 0.25 s, until SemiFunc.RunIsArena(). Only then do I check WaitingDolls.Active and that the creature manager is off.

The earlier test that asks LevelBuilder for a level, besides checking that it was asked, only asserts that levelCurrent is not StandInGame.RunLevel. Any wrong level would pass that check. I tighten it to Assert.Same(StandInGame.Arena, …) so it pins the destination exactly. The screens test also fakes the end of a round with StandInGame.Go(StandInGame.Arena), and it should get the same treatment. The real end of a round probably plays its end film, so that test will likely need to stop TutoPlayer before it waits on the Twitch banner.

CreatureWinsWhenEveryExplorerIsDown builds a room by hand: a room where the host is the creature, Bob with the mod declared, a round, and Bob's avatar with ViewID 2001. A new test on hiding in the creature's view needs the same setup. I move it into a shared Game helper that returns Bob's avatar and leaves leaving the room to the caller. The helper also stamps Plugin.Version instead of a fixed version string. The creature test then reads CreatureManager.I and keeps checking that it is active with actor 1 as the creature.